The board's moving pieces misbehave when the ball leaves and comes back, or when only some pieces are level. Re-entering a cart or A-to-B platform starts a second shuttle. Re-entering a waypoint platform can still be dropped by the earlier exit's timer. Returning control stops levelling once any one piece is level. Each should hold up, and the tests should pin these cases down.

The board tests only ever enter each trigger once. With that, the bugs stay hidden. In vagoneta and MoverPlataformaAToB, each player OnTriggerEnter starts another endless shuttle loop, so a second entry makes two coroutines fight over the transform. In MoverPorPuntos, OnTriggerExit waits a fixed 5 seconds, ignoring TiempoDeQuitarQueEstaDentro, then clears EstaDentro even if the ball has come back. A re-entry also starts a parallel loop, and a non-player collider stops the audio. In quitarcontrol.Moving, Haciendocosas goes false as soon as any piece matches originalRotationValue. The fixes go in those classes: a first-entry guard on the carts, an entry counter and a running flag on MoverPorPuntos, and "keep going while any piece is off" in Moving.

The tests need to reproduce each case. For the cart, I split the run around a second Enter at 1.5 seconds. It must still reach B and play Vagoneta_TiraBola on the original schedule. For the waypoint platform, I exit, re-enter 2 seconds later, and check after 6 more seconds that EstaDentro holds and it sits at punto. Then a final exit must still end the sound, between 7 and 8 seconds after it. For J07, I pass a "Llana" PlayerControls piece, disabled, that starts level, ahead of piezas[0]. Levelling then has to continue past an already-level first piece.